Report heading and footer alignments in the clinical report are stored with the wrong codes. Lines chosen as right-aligned or centred come out swapped wherever the configuration is read with the usual text alignment codes (0 left, 1 centre, 2 right). The saved codes, the dialogs and the printing should all agree, so each line prints as chosen.

The heading dialog seeds a new heading with (int)HorizontalAlignment.Center, which is 2. The shared lines dialog lists "Left", "Right", "Center" and casts SelectedIndex straight to HorizontalAlignment. PrintDataContainer.Justification copies that order too, with Right = 1 and Center = 2. Everything follows the WinForms enum order. modCommonRoutines.TextAlignEnum, which is probably what the rest of the configuration uses, has centre and right the other way round. So a default "centred" heading is probably read back as right-aligned. Swapping these codes in one reader alone would still leave the writers mismatched.

I'll standardize on TextAlignEnum. The default becomes TextAlignEnum.Centered. The combo order becomes Left, Center, Right, so the index is the stored code. The TextBox preview maps the index through an explicit array instead of a cast. Justification's first three values get reordered, and the doc comments on the heading, footer and shared dialogs get corrected. The test should pick "Right" in the dialog, save and reload the configuration. It should then assert that the stored value is TextAlignEnum.RightAlign and that it casts to Justification.Right.